The ready-checker objects that WaitHandles polls expose their "is this signaled?" query under an unreadable method name, `bns()`. Anyone reading or extending the wait logic cannot tell what that call means. The query needs a clear, self-describing name so the waiting code reads correctly.

WaitHandles has two loops over aReadyCheckerArraySource that ask each checker whether it is ready. The first is a wait-any loop: it records the first index whose check returns true in num, starting from -1. The second is a wait-all loop: it ORs each result into array[i] so a checker that was ready once stays counted, and ANDs everything into flag. Both loops call `bns()`, and that name is unclear. The loops only use it as a boolean "is signaled" test, so `IsSet()` fits. It matches the usual wording for event handles.

This is only a rename. The method must be renamed where it is declared, on the checker type or interface. Every implementation and every other caller in the project probably needs the same update, or the build breaks. The sticky OR in the wait-all loop and the -1 sentinel in the wait-any loop keep working as they do now. A test should check that wait-any returns the index of the first checker that is set. It should also check that wait-all finishes only after every checker has reported set at least once.